Listener registrations for network messages wrap their handlers in redundant explicit System.Action<T> casts, even though the message type is already given or can be inferred. This adds noise and makes registration code harder to read. The registrations should read cleanly without changing behaviour.

In RoomXtHandler.Init, the "dj" and "hj" listeners are registered with CoreMessageManager.AddListener<DenJoinRequestedMessage> and AddListener<HideoutJoinRequestedMessage>. The type argument is already explicit, yet each method group is also cast to System.Action of that same message type. Because the type argument already fixes the delegate type, the method group converts implicitly and the cast adds nothing. The same pattern appears where the "ag" listener registers agCallback. That is a local that is probably already typed as an Action<AvatarGetMessage>, given it is removed later by the same reference, so that cast is redundant too.

I am dropping the casts and keeping the explicit generic arguments, so there is no ambiguity between overloads. The delegates are created the same way, so registration and later removal behave identically. There is nothing new to test beyond a build check. Any overload-resolution error would show up at compile time, and the existing "dj"/"hj"/"ag" flows should still fire their handlers.